Several small static helpers in this file are wordier than they need to be. GetIsRelationship, GetIsVersionable, GetVersioningDiscipline and the GetItemType…Id helpers for Identity, Life Cycle State, Permission, Team and User each compute a value, store it in a local, and then return that local on the next line. The same habit shows up in sibling files. I would like these helpers to return their expression directly, with behaviour left exactly as it is, so the code is easier to scan and reads the same way across the codebase.

Right now every one of these private static helpers computes a value into a local and returns it on the next line. GetIsRelationship and GetIsVersionable store an ordinal string comparison of an XML element against "1". GetVersioningDiscipline stores the result of ItemTypeInfo.StringToVersioningDisciplineType. The five ItemType id getters store cacheProxy.GetItemTypeFromCache(CriteriaType.ItemTypeName, name).Id, using the names "Identity", "Life Cycle State", "Permission", "Team" and "User". None of these locals is reused, checked or logged. They are only noise, and the same redundant-local pattern appears in several sibling helpers across the project.

I'm folding each body into a single return statement. I thought about merging the five id getters into one method that takes the type name as a parameter, since the code clearly invites that. I'm holding off because it changes signatures and call sites, which is more than a readability pass should do. These getters are probably called from the block that the nearby summary says reads the Identity, Life Cycle State, User, Permission and Team ids. That can be revisited separately. I'm also keeping the method names, the parameter types (XmlNode versus XmlElement), the StringComparison.Ordinal argument and the exact string literals unchanged.

Edge cases stay the same because the expressions themselves are untouched. If GetItemTypeFromCache returns null, a NullReferenceException is still thrown at the .Id access, just as before. A missing or "0" element still makes the boolean helpers return false. Evaluation order and the number of calls are the same, since each local was assigned once and returned once. The only thing lost is a spot to put a debugger breakpoint on the intermediate value, which I think is acceptable.

The matching cleanups in the sibling files should be checked for any real semantic change. The GetNextSortOrder one also drops a Convert.ToInt32 around a checked int addition, which is an int-to-int no-op, so overflow still throws inside the try. No new tests are needed for this file. The existing tests covering relationship and versionable detection, versioning discipline parsing, and the cached ItemType ids should keep passing unchanged.